The ship-part index start values (1000 through 6000) and the actor group interval of 100 are written as bare numbers inside the index-lookup methods. This makes them hard to read and easy to get out of sync with other code using the same ranges. They should refer to named values instead.

Today the ship-part method walks a nested if/else chain. Each failing branch returns a raw number: 1000 for the figurehead, 2000 for the body, 3000 for the deck, 4000 for the cannon, 5000 for the sail and 6000 for the rudder. The group method returns 100 * (groupId - 1) when groupId is greater than 0. These numbers encode index ranges that other code probably relies on too. Keeping them as literals hides what they mean and invites drift.

I'm replacing each literal with a named constant: IndexStart_Ship_FigureHead, IndexStart_Ship_Body, IndexStart_Ship_Deck, IndexStart_Ship_Cannon, IndexStart_Ship_Sail, IndexStart_Ship_Rudder and IndexInterval_Actor_Group. These are presumably already defined in this class, since no other file changes. I still need to confirm they exist and hold exactly these values, so behaviour stays the same. The branch structure and the groupId > 0 guard stay untouched. A test should check that each ship part still maps to its old start value, and that groupId 1 gives 0 and groupId 2 gives 100.